String properties cannot say anything about themselves today. The string domain is an empty class, so a property cannot declare a maximum length, whether it compares ignoring case, which characters it allows, or whether it holds Unicode text. Because of this, schema generation cannot pick the right column type (a fixed-length VARCHAR, an NVARCHAR, or an unlimited text column), in-memory comparisons cannot follow the property's rules, and string parameters cannot be typed for each database. Each string domain should carry these settings and use them for SQL column types, parameters and comparison.

Right now `UbiString.Domain` is an empty subclass of `UbiDomain`. It has no length, no comparison rule and no Unicode flag, so nothing downstream can ask it for these. The base `UbiDomain` now takes a value type and a nullable flag, and it offers a virtual `StorageSize`. Typed behaviour lives in `UbiGenericDomain<T>`, so the string domain should derive from `UbiGenericDomain<string>` and not from the raw base. That way it picks up the generic value handling and only overrides what is specific to strings.

The domain will hold a max length, a `CmpEnum` (eq, CS, Ci, TerminalSensitive), a `CharConstraintEnum` (None, Basic) and `IsUnicode`. The constructor stays internal because `UbiDomain` builds its own shared `String` and `UnicodeString` instances with it. Callers go through the public `Make` overloads instead: the short one gives a non-nullable, non-Unicode domain that compares as written. `DefaultDomain` is simply the base's `String` instance cast back. A negative length means "no limit", and `GetSqlTypeString` then returns the dialect's `TextTypeString`. Otherwise it asks the dialect for a Unicode or a plain string type of that length. `StorageSize` returns the length, so for the unlimited domain it is negative. The generated name is "string(-1)" in that case, which reads a little oddly but stays consistent.

I want comparison to depend only on `Cmp`. Ci uses an ordinal case-insensitive compare, and every other value uses a plain ordinal compare, so CS and TerminalSensitive behave like eq in memory. When either value is null, the base comparison decides. I am not formatting parameters inside the domain. `FillDbParameter` hands the work to `dialect.FillStringParameter`, because the dialects differ here. SQL Server Compact has no VARCHAR and turns over-long text into NTEXT, so that choice has to sit in the dialect where it can be overridden. The dialects need `GetStringTypeString`, `GetUnicodeStringTypeString`, `TextTypeString` and `FillStringParameter` to exist, and I still need to check that each dialect supplies sensible values for them.

Tests should pin down the column types on SQL Server. `Make(50)` should give VARCHAR(50). A Unicode, nullable domain of length 40 should give NVARCHAR(40). The unlimited default `String` domain should give NVARCHAR(max), which shows the negative-length path goes through `TextTypeString`. A Compact dialect check is also worth having, to confirm that a non-Unicode domain still comes out as NVARCHAR there. Finally, a small comparison test should show that Ci ignores case while eq does not.